The BattleStage attack code is hard to read because it is full of redundant casts. Literal shot ids get `(short)`, variants get `(int)`, Score gets `(int)` in every position formula, and Mode is set through a `(sbyte)` cast from the target's facing direction. These casts hide the actual arithmetic and suggest that some type conversion matters when it probably does not. I want the casts gone across the BattleStage partial files. Gameplay must not change: the same shots, the same positions, the same Mode value. Future edits to these formulas should be easier to read and to check.

Right now the constructor sets Mode with `this.Mode = (sbyte)this.Target.FacingDirection`. The hit routine places Target at `Target2.PositionX - (int)this.Score * 30` and fires shots at offsets like `(int)this.Score * 25`, `* 5` and `* 20`, passing `(int)variant` as the second argument to GameScreen.FireAimedShot. The stray setup computes `dx2 = 110 * (int)this.Score` plus random spread. The sibling partial files cast every literal shot id with `(short)` before calling FireAimedShot, and one FireSkillShot call also casts its second argument with `(sbyte)`. None of these casts appear to do anything the compiler would not already do. They make each call look as if it depends on a narrowing or widening step.

The cleanup is safe only where the types already line up, so I need to confirm each case rather than assume it. A `(short)` or `(sbyte)` on an integer literal can go whenever the literal fits the parameter, because constant expressions convert implicitly. The one trap is overloads. FireAimedShot is called with both six and seven arguments (the seven-argument form takes values like 300 and 1200), and any int-taking overload could win once a literal is no longer typed as short. I still need to check the overload set so that every call lands where it did before. For `(int)this.Score` and `(int)variant`: if those fields are int or a narrower integral type, arithmetic promotion gives the same int result with or without the cast. If either is long or floating point, dropping the cast would either fail to compile or change rounding, so their declarations need a look.

The Mode assignment is the one place where dropping the cast could hide a real conversion. It compiles without the cast only if FacingDirection's type converts implicitly to Mode's type. That probably means the two already share a type, or the declarations are being aligned elsewhere in this same cleanup. If FacingDirection could ever hold a value outside Mode's range, the old cast silently wrapped it, and the cast-free form would refuse to compile instead of wrapping. I would rather have that than a silent truncation. I am not trying to change any numeric result, so I am keeping the arithmetic exactly as it is, including the `/ 3 * 2` ordering and the random offsets, and only removing the cast noise.

The edge cases follow from that. A negative Score flips the side. The comment says Score 1 puts Target 30 px before Target2, and with integral promotion negative values behave the same as before. The Priority checks for 186 and 218 and the tick-10 branch only choose which shots fire and, for 186, which variant shot 25 uses, and the cleanup leaves them untouched. The other partial files get the same treatment so the whole class reads consistently, and any further files with the same pattern should be swept as well.

For tests, I would pin down the observable numbers. Target.PositionX after the snap for Score values of 1 and -1 should still be Target2.PositionX minus Score times 30. The X passed to FireAimedShot should stay at Target.PositionX plus Score times 25. The stray's dx2 should be 110 times Score before the random spread. Mode should equal Target.FacingDirection after construction. The sequence of shot ids and variants fired on ticks 7, 10 and 13 should match the current behaviour for Priority 186, 218 and some other value. A check that the six- and seven-argument FireAimedShot calls still resolve to the same overloads would also be worth having.